Several phone-manager faults need fixing. A normalization rule written with spaces around the equals sign, such as "^[0-9]{3,6}$ = END", never matches. Starting a transfer while another phone request is still running gets the transfer key refused, yet its digit and confirm keys still reach the phone. A request aborted by Dispose is retried instead of reported. A failed response read leaves its stream open. Each of these should fail cleanly or behave as written.

The rule constructor trims the match text into _match but compiles the Regex from the untrimmed match, so the trailing space from " = " stays in the pattern and the $ anchor can never be satisfied. Compiling from _match fixes it. A test that rewrites the extension rule in the default drop rules with a spaced equals sign and expects "4321" to pass through pins it down. The rules are compiled once, so that test must be the only one using them, and it must restore the setting afterwards. In the WebException handler, any first failure sleeps a second and is retried. When Dispose aborts the request, the status is RequestCanceled, and retrying it is pointless and can outlive the manager. So I skip the retry on that status and report it as a second failure would be. In the generic catch of the response path, the request is dropped from requests but ResponseStream is never closed. I close it first, though I should check it cannot be null there.

PlaceTransferSendRequest queues the transfer key, the digits and the confirm key. While requestInProgress is set, only the first is refused, so the other keys land behind the running request. I check requestInProgress up front and report "Another request to the phone is still running." through OnOperationResponse before anything is sent. The transfer test should issue a second transfer during the sequence, expect two refusals, and expect only the first sequence's keys on the phone.